Real Plan has no test for the case where the user starts it a second time right away, while the first search is still waiting for its status form to come up. That double start should stop the first search. The runtime cannot abort the first search's thread, so this has to happen another way. The second search should then finish normally and produce a plan that routes around the ridge and ends at the destination. This case needs a regression test so that a quick second click cannot break or corrupt the plan that results.

The test helper `_RunRealPlan` sets up the sample servers and temp directory. It makes sure a MessageControl exists, then calls `RealPlan.SettingsForm.StartRealPlan()` once. After that it waits until `RealPlan.IsActive` is false and either `Routes[0]` is null or the approval form is up, with a 60000 ms limit. Because it calls StartRealPlan only once, the overlap case is never exercised. In that case a second StartRealPlan arrives before the first search has shown its status form. The first search cannot be aborted on this runtime, so it has to be stopped cooperatively. If that stopping goes wrong, both searches could write `Routes[0]`, or the wait could end on the first search's state.

I'd rather not copy the whole helper into a new test. Instead I'll add an optional `runTwice` parameter that defaults to false, so every existing caller behaves as before. When it is true, the helper calls StartRealPlan twice in a row inside the same UI callback. That is the "at once" timing, before any status form could be shown.

The new test uses the PAO to HWD instructions with a 4500 ft ceiling and no water avoidance. It asserts that the last waypoint is HWD and that the route has more than two points, which shows the plan goes around the ridge and is not a straight line. The failure message gives the route's save string. The existing wait condition stays as it is. Whether StartRealPlan itself already handles a second call cleanly is something I still need to check.